Across the asset import code and the MySqlDb data classes, many methods store a query result or column ordinal in a local variable only to return it on the next line. These throwaway locals (dt, Dt, x, dtbl, resTable, columnIndex, colIndex and others) add noise and trigger "unnecessary assignment"-style code-analysis warnings. The methods should return their values directly, with no change in behaviour, so the data layer reads more cleanly and the warnings go away.

Right now methods such as GetPeriods, GetBooks and GetAssetId build a SQL string, call dtr.ExecuteDataTable(sqlQuery, out dtr.Err), put the DataTable in a local, and return that local. GetCellIndex does the same with dtExcel.Columns[ColumnName].Ordinal. The locals are never read except by the return. The same two-line pattern shows up throughout the MySqlDb select methods under different names, and there is a second copy of GetCellIndex elsewhere in the import code. The cause is just accumulated style, not a defect.

I plan to return the call's result directly in each place. I am not switching these methods to expression-bodied members or restructuring them, because most of them build their query across several branches first, and only the final step changes. Behaviour stays the same: ExecuteDataTable still runs once, dtr.Err is still written through the out parameter before the method returns, and the same DataTable instance reaches the caller. If ColumnName is not a column in dtExcel, the indexer probably returns null and the Ordinal access throws, exactly as it does now. The only small cost is that a debugger can no longer break on a named local, but the return value is still visible.

This needs to be applied consistently to every file with this pattern, including the other GetCellIndex and the Select methods in the data classes, so no stray copies remain. Existing import and select paths should keep working unchanged. A test would pin that GetCellIndex returns the column's ordinal, and that a select method returns the table from ExecuteDataTable with dtr.Err populated as before.